The guide behaviour that carries a potted ball back along the return track has no test. Its results, the track velocity and spin, cannot be read from outside the physics class. That behaviour should be checked at several points along the track, so that regressions are caught.

Ontrack takes a position on the table and writes two fields, vtrack and wtrack: the velocity along the return track and the matching spin. Both are private, so a test can call Ontrack but cannot see what it computed. I'll make the two fields public. That is the smallest change that lets a test read them. Adding getters or changing Ontrack to return a value would also work, but would change more than the test needs. Before I do it, I'll look at what else reads or writes these fields.

The test uses the existing Configure and Near helpers. It calls Ontrack with the same three leading arguments at three positions, one per leg of the track. One point should give pure x motion, one pure z motion, and the last a mixed direction of (200, 0, 500). For each, the test checks vtrack with Near's default tolerance and wtrack within a given tolerance. wtrack is probably derived from vtrack through the ball radius, which is why it is a float result that needs a tolerance. I'll use 0.01 for the two axis-aligned cases and a looser 0.05 for the larger mixed value.